Several identifiers in the BraraRen code are misspelled. KddsDD has the property PrijemceKOnatktniOsoba, and related classes have the same kind of typo. Fixing these names would make the contact-person fields readable and searchable, and would make them consistent with each other.

The KddsDD class stores the recipient's contact person in a property named PrijemceKOnatktniOsoba. The constructor assigns _osoba to it. The name is a garbled "Kontaktni", so it does not match its sibling PrijemceTelefon. It also does not match the sender-side field in KddsCC, which has its own typo: OdesilatelKontaktniOsoab. Elsewhere there are two more mistakes, Group_Odeislatel in the settings texts and an enum called Love that should read Meny. I plan to rename each one to the correct spelling rather than add aliases. They are internal or private members, so I see no need for compatibility shims.

The rename has to reach every reference. That includes the constructor assignments, the settings-loader line that sets Group_Odeislatel, and the EnumDataType attribute on Mena. I still need to check any other readers of PrijemceKOnatktniOsoba, such as reflection or string-based property lookups. The XML node names like "Text_Group_Odesilatel" should stay as they are, because the loader comment says names must match the file exactly. The build compiling cleanly is the main check. A quick test could construct KddsDD and confirm that PrijemceKontaktniOsoba holds the value passed as _osoba.